Comparisons between Unity objects in the player enter and sit logic, and the head material check, are cluttered with explicit casts to the Unity object type before == and !=. This makes simple identity checks hard to read. The comparisons should read naturally, with the same Unity-aware equality and the same gameplay behavior.

In PlayerEnterTo, the nearest-car search skips the player by comparing control2 with this.player after casting both to UnityEngine.Object. The sit handling casts need_2_sit and sit_data the same way, and also casts who_sit_here and player. PlayerHead does the same with material and mat. Control, Sitdown and Material probably all derive from UnityEngine.Object, so the compiler already picks Unity's overloaded == and != (which also treat destroyed objects as null). If so, the casts add nothing, and I can drop them without changing meaning.

The one risk is a static type that is not a UnityEngine.Object subclass. Then removing the cast would quietly switch to plain reference equality. I need to confirm each type's base before I touch it. The existing null check on need_2_sit and the truthiness checks stay as they are. A test should confirm that the player's own control is still excluded from the car search. It should also check that a seat already matching sit_data clears need_2_sit, and that an occupant other than the player is still made to exit.